In the data-access code, the DataTable built from patientGroupIDs for dbo.AssignPatientToGroups is named dtVisitorGUIDs. It holds patient group IDs, not visitor GUIDs, so the name misleads readers. It should be named for what it actually carries, with behaviour left unchanged.

The method turns patientGroupIDs into a one-column "ID" table through GetTableFromIDS("udtGenIDs", "ID"). It passes that table as the @GenIDs parameter, of type dbo.GenIDs, to dbo.AssignPatientToGroups, alongside @CompanyID and @PatientID. The local holding it is called dtVisitorGUIDs, which has nothing to do with visitors or GUIDs. The name looks copied from elsewhere and makes the call read as if the wrong data were being sent. I'll rename it patientGroupIdTable so it matches its source and drops the Hungarian "dt" prefix.

This is a local rename only. The table name, column name, parameter name and type name all stay the same, so nothing changes for SQL Server. I'm giving other vague locals in the data-access layer the same treatment, such as dspw, mod, cal, qw and sc becoming command, phoneInCompliance, patients, selection and selector. No new test is needed. A clean build plus the existing group-assignment tests, if there are any, is enough to show behaviour is unchanged.